The codebase has misspelled identifiers scattered through it. Examples are "Postion", "Avtion", "MapLevek", "GetInstrance", "InitPalyer" and "Apparelransform". They make searching and reading harder and spread copy-paste mistakes. Correct the spellings across the project without changing behaviour, including a local variable in CInformationUI's medal animation coroutine.

In CInformationUI, the coroutine that flies a medal toward MedalText stores the target in a local named TargetPostion. It gets it from GameFunction.WorldToLocalPointInRectangle and passes it to DOLocalMove. The name is a typo, and the same "Postion" misspelling shows up in other files, for example GetPlayerPostion on CPlayerBase and the Postion parameters in CPlayerTopUI. I'm renaming it to TargetPosition in both places where it is used. Since it is a local, nothing outside the method changes and the animation behaves the same.

The wider sweep is where the risk is. Public members like DuplicateStateAvtion, TurntableMarkAvtion, GetPlayerPostion, InitPalyerData and CBuildingPathManager.GetInstrance have callers and overrides that all have to be updated together, or the build breaks. An override left with the old name would fail to compile, since no base method with that name would be left to override. I'm leaving RefreshPlayerUIPostion for now.

One check matters for saved data. Renaming MapLevekKey keeps its stored string "__MapLevel__{0}" unchanged, so saved map levels still load.

There's no behaviour to test. A clean compile, plus a search for any leftover uses of the old names, is the check.